The running centroid of a map cluster is wrong. When a cluster is built from a list of points, or a point is added, the centre moves away from the new point instead of toward it. Removing a point does not bring the centre back at all; it comes out flipped in sign. Any clustering or marker placement that relies on the centre and weight is therefore wrong. The centre should always be the weighted mean of the points it holds, and removing a point should exactly undo adding it, for every point form the cluster accepts.

Every update in the cluster uses the same incremental-mean idea: bump the weight, then shift the centre by the offset to the point, scaled by weight over the new total. The offset is written as Center minus the point (or Center.Remove(point), which I take to be the same difference for IMapLocation and raw coordinates), and it is then added to the centre. That pushes the centre away from the point. The constructors that fold a list with ++w have the same sign error. The removal paths are worse: they compute offset times ratio and then subtract Center, which gives roughly the negated centre rather than an adjusted one.

The fix is to keep the existing difference expression and correct the sign. For adding, the new centre is Center minus (Center − p)·(w/W). For removing, with the weight already dropped to W, it is Center plus (Center − p)·(w/W). I checked that this exactly inverts the add: after adding, C′ − p equals (C − p)·W/W′, so adding (C′ − p)·w/W gives back C. I'd rather not flip the operands to p − Center, because Remove is probably only defined one way round and the sign fix alone is smaller. All three overloads of AddPoint and RemovePoint, plus both list constructors, need the same change so the forms don't drift apart. Removing the last of the weight still divides by zero, which is a separate issue.

Tests should build from (10,20) and (12,24) and expect 11,22 with weight 2. Adding (14,28) should give 12,24 with weight 3, and removing it should go back to 11,22. A weighted add of 2 should give 12.5,25 with weight 4 and remove cleanly. This should be covered for the DoublePoint, IMapLocation and latitude/longitude forms, comparing with a small tolerance.